On Mono, some edits on the keypad page of the setup form are lost. A number typed into the keypad's address box is not kept when the user leaves the box. An address typed into the keypad grid is not kept when the user moves to another row while the cell is still being edited, and the grid can lose track of its current cell. Ticking a pertinence area for a keypad does not stick either. All of these edits should be stored as they are on .NET and should survive saving and reopening the setup file.

The existing round-trip test covers only the keypad name and the remote and board check-list masks, so none of these failures show up. Each lost edit seems to come from Mono behaving differently from .NET. Mono may not count the first keystroke in a numeric up-down as an edit, so the binding, which updates on validation, writes the old value. Mono also leaves the numeric column's ValueType unset, so the parsed cell value is probably an int even when the bound property has another type. When a commit writes a property whose item reports that all its values changed, the bound list resets and Mono rebuilds the rows in the middle of the commit. The cell being committed, or the cell about to be made current, then no longer exists in the grid. The check-list values are arrays, and the plain Equals in the descriptor's SetValue compares them by reference, so an array with the same contents but a different instance counts as changed.

I want each fix to sit at the place where the behaviour differs, rather than in a workaround inside the test. The up-down takes its text before validating. The column converts to the bound property's type. The grid ends a pending edit before it changes the current cell. The binding item holds back its "all changed" notice until the write ends. SetValue compares arrays by structure. A nested write only sets the value, and the outermost write raises each held-back notice once.

The test has to reproduce real user steps. It types 7 in the address box and then focuses the grid. It edits row 1's Address to 3 and moves to another row while the cell is still dirty. It sets pertinence areas to false, true and then moves rows the way a click does. It asserts that no messages appeared, that the data holds 7, 3 and the map, and that after reopening the file the grid shows "7" and "3" and the map is still there.